The calibration classes still send their SQL through a separate CalDB helper. Every other gauge class reaches the "CalData" connection through the shared gauge-level database access. Calibration persistence should go through that same access path, so that there is one place that owns connection handling and error behaviour. Callers should still get correct success and failure results, for example when an insert does not return an ID.

In this file the schedule loader and refreshSteps both call CalDB.query with positional "?" parameters to read CalTimes and CalBatchSteps. The sibling calibration classes (ControllerNIST, the batch step update, CalHdr/CalCoeffs/CalPoints) do the same through CalDB.query, CalDB.exec and CalDB.insert. I want all of these to use BaseGauge.dbQuery, dbExec and dbInsert with the "CalData" connection name, which means importing MELDARA.Gauge. I'm not wrapping CalDB or adding another layer, because BaseGauge already takes a connection name and covers query, exec and insert. The SQL text and parameter order stay the same, so the rows each reader returns should not change.

The return types differ in ways I have to handle. The old exec was used directly as a bool, but dbExec evidently returns a count, so the step update has to compare the result with >= 0. The CalHdr insert now returns false when dbInsert gives an ID of 0 or less, instead of going on to delete and insert coefficients against a bad ID. insertIdentity needs ref in place of out, and the run update no longer maps MinValue dates to DBNull itself. I still need to check that dbExec/dbInsert do that mapping. Tests should cover: steps reloading in Seq order, the update reporting false for an ID of 0 or less and true otherwise, and a failed header insert stopping early.